The heavy attack combo reuses its first two clips. Strikes three and four play heavySwordStrike1 and heavySwordStrike2 again, so the chain looks repetitive. Each heavy strike in the chain should play a distinct animation before the heavy launcher finisher.

At present PlayerScript picks the heavy clip for the third and fourth strikes by falling back to "heavySwordStrike1" and "heavySwordStrike2". The scene setup in Scenes registers only those two heavy strike clips on the character model, next to "heavyLauncher". So the combo visibly loops back instead of progressing. I want the third and fourth heavy strikes to use "heavySwordStrike3" and "heavySwordStrike4". PlayerScript calls Character.animation.Play with AttackAnim, and that only works if the clip is registered on the model. So the Model call needs both new clips, at the same 0.9f length as the existing heavy strikes, so the timing of the chain stays as it is.

A test should drive heavy presses two through five and record AttackAnim each time. It should expect the sequence heavySwordStrike2, heavySwordStrike3, heavySwordStrike4, heavyLauncher. It should still check the attack count, the enemy's health and the launch at the end.